Loading localisation XML is fragile. When an item has no element for one of the languages, the loader takes that language's text from the next item instead, and the items after it get mixed up. An item's language elements also have to follow the order of the `languages` array. Separately, if a language's element in the data header has no attributes, building the aggregate additional characters fails. Each item should get only its own text, in any element order, and a header entry without attributes should count as no extra characters.

Right now each item is read by looping over `languages` and calling `ReadToFollowing` for each name. That call searches forward through the whole document, not only the current item. So if an item lacks, say, "it", the reader moves into the next item and takes its "it" text. The remaining languages for this item are then read from the wrong place too. The loop also assumes the elements appear in array order. A loop over the item's elements would bring a second problem with `map.Add`: a language seen twice would make it throw. In the header, `additional_chars` only gets an entry when the language element has attributes, but `Aggregate_Additional_Chars` looks up every language by key. A missing entry therefore throws instead of meaning "no characters".

I want each item to read only its own elements. I'll call `MoveToElement` first, because the reader may still be on the key attribute, then call `ReadSubtree` and walk that subreader. Any element whose name is in `languages` and that has a first attribute gives the text, whatever the attribute is called. That keeps the existing "first attribute wins" behaviour. Unknown elements and language elements without attributes are skipped. Assigning with `map[language]` instead of `Add` means a duplicate language element overwrites the earlier one rather than throwing. The lookup in `Aggregate_Additional_Chars` should use `ContainsKey` and treat a missing key as null, and the header comments should say so. I still need to check how the outer loop advances once the subtree has been consumed, so that the next item is still found.

Tests should cover three things. An item missing one language must leave that language absent and the next item's text intact. Items with language elements in shuffled order must load correctly. A header language with no attributes must not make aggregation throw.